The store tests are very hard to read. Fields are declared several to a line, locals have one-letter names, statements are packed together with chained assignments, and small helpers hide plain `AddComponent` calls. Some assertions glue unrelated values into one string, such as the hint's visibility plus the list text, or the window's active state plus the details labels. When one of these fails, it is unclear which part broke. I want the store tests rewritten so a reader can follow the setup and see which check failed. They must keep exactly the same coverage and expected values.

`StoreTests` builds a store scene by hand in `Build`. It sets up a billing inventory with one SKU, an item repository, header, row and coin-bundle prefabs, a details window with level refreshers, the list spawner, the inventory window and one equipment slot. Two facts then check the spawned list and the equip toggling. The behaviour is fine; the problem is the form. Names like `r`, `b`, `c`, `d`, `s` and `t` mean nothing. `With<T>` and `NewLabel` just wrap `AddComponent`. Lines like `(levels.MiniLevelIndicatorRefresher = With<...>(d)).UILabel = NewLabel(d)` do two things at once. The neighbouring hit and death tests are being cleaned up in the same spirit, so this file should match them.

I'll inline the helpers as direct `AddComponent` calls and give every local a name that says what it is: `rowInitializer`, `buttons`, `coinsRow`, `coins`, `details`, `toDetails`. Each assignment gets its own statement. The fields get one declaration per line. In the test, `a` and `b` become `vacuum` and `shield`. I could keep `With<T>` as a shorter alias, but it saves almost nothing and readers have to look it up. Plain Unity calls are clearer.

The main trap is component order. `Labels` concatenates every `UILabel` on a game object in the order `GetComponents` returns them. So expected strings like `CoinVacuum1/2i`, `2500$1` and the details `1/2i` depend on the order in which labels are added. On a row, the name label must come before the mini level indicator label. On the coin row, amount comes before price. On the details window, the indicator label comes before the description label. Unchaining the assignments must not reorder those `AddComponent` calls. Likewise the `UIScrollView` has to be assigned to the inventory initializer before its transform becomes `ItemsContainer` and `list`. The deselect action must still be both the slot's `DeselectInventoryItemAction` and its button trigger's `Action`.

`Text(Transform)` was only ever called with `list`, so it becomes an instance method, `ListText()`, that reads the field. `Shown()` packs a lot into one line. It returns the slot's icon sprite name followed by the active flags of the three state children of rows 2 and 4. I'll split it into a named sequence of states and add a summary explaining those digits. The `State` helper stays but gets spelled out.

For assertions, the first combined check becomes `Assert.True(inventory.Hint.activeSelf)` plus a separate equality on the list text. The later one becomes `Assert.False` on the inventory object plus an equality on `Labels(detailsWindow)`. The three consecutive `AddItem(shield)` calls each get their own line, and `ownedRow` and `unownedRow` are declared separately. The empty-store test only needs the rename to `ListText()`.

No expected string changes. That is the real pin: both facts must pass with the same values, "i010100", "j100010", "j001010", the full list layout and the empty-store layout. A mistake in component order would show up at once as a scrambled label string. I'll run the whole test class afterwards to confirm nothing shifted.